When a practice is linked, the linking adapter hands back linked GUIDs for contacts and referral requests, but there is no guarantee they are kept. A patient's referral should carry the linked GUIDs of its patient and referring doctor. The patient's and referral's linked GUIDs should still be there when the patient is reopened. A doctor converted to staff should still have a linked contact GUID. Without these, linked records drift apart after a save or reload.

The existing tests check that practice records are pushed to the adapter. Nothing checks that the GUIDs the adapter gives back are written onto our own records and survive a round trip through the database. That is probably where things fall apart. A referral's LinkedPatientGUID and LinkedReferDocGUID need to hold the patient's and referrer's PracnetContactGuid, not their local ContactGUID. On reload, PracnetContactGuid and PracnetRefRequestGuid need to come back from storage instead of being regenerated or lost. Where these values are mapped and persisted in the save and load paths still needs a look, and any fix belongs there rather than in the test.

The test should cover the awkward orderings. The doctor is saved before LinkUser() is called, so it is created unlinked. The referrer is saved after linking. The referral is added to a new patient and saved together with it, so the patient's linked GUID must exist before the referral's links are filled in. After saving I compare both linked GUIDs directly. Then I reopen through a fresh PatientController and compare the patient's and the single referral's linked GUIDs. Finally I call ConvertDoctorStaff on the early doctor and assert that CoreLinkingAdapter.GetPracnetLinkedContactGuid still returns a value for it.